In the two application-loading methods, the local that holds the object returned by CreateSession is called "device", but it is a Session. That is misleading to anyone reading the load path, since it suggests a hardware handle rather than a short-lived session. The name should match the type, with behaviour left unchanged.

Both load overloads build an XcpCanConfig from the baud rate and the command and response CAN identifiers. Each one then opens a Session through CreateSession, passing an empty description path, a null document provider and the adapter name. Inside a using block it calls LoadApplication, with or without a password. The variable is named device even though its type is Session. The comments nearby stress that the session is disposed as soon as the load ends, so the name works against them. I am renaming it to session in both overloads. This is part of a wider cleanup of vague locals such as baudRateMode1, v and e.

Renaming the type or changing CreateSession would be out of scope. Only the local's name is wrong. The using scope, the arguments and the disposal on failure all stay as they are. No other code can refer to a local, so nothing else needs editing. Existing load tests should pass unchanged. At most, a test could confirm the session is still disposed when LoadApplication throws.